The Toyota/Lexus endpoint definitions tag their transactions with generic or legacy transaction type names such as VehicleInventoryOutbound, RetailDeliveryReport, LargeFileAcknowledgement and WarrantyPayment. These names do not match the manufacturer-specific transaction types that the rest of the integrations now use, and the Credit, Lorneren and DMS-sync endpoints are being moved onto consistent names as well. Each Toyota endpoint should report the Toyota transaction type it actually represents. Role, path and endpoint type should stay the same. That way transaction lookups, the endpoint factory and its unit tests all agree on which transaction belongs to which Toyota endpoint.

Each property in this manufacturers class builds an endpoint object from a Role, a Path, a Transaction and a Type. The Toyota/Lexus endpoints use a mix of generic transaction names. Vehicle outbound, for both the Finance and Dms roles, uses VehicleInventoryOutbound. The RDR endpoints use RetailDeliveryReport. The inventory manual trigger uses VehicleInventoryManualTrigger. The two endpoints on the ToyotaLexusLargeFileAck path use LargeFileAcknowledgement and OpCodesLargeFileAck. Warranty payment uses WarrantyPayment, and the large-file manual trigger uses ToyotaLexusManualLargeFileTrigger. Apart from ToyotaLexusManualLargeFileTrigger, nothing ties these to Toyota except the path. Anything that resolves an endpoint by transaction type and role therefore depends on names that the shared catalog is moving away from.

The updated unit test list for Toyota pairs transactions with roles using Toyota-prefixed names, and the factory tests expect the Toyota retail delivery report to resolve to /ToyotaLexus/RDR. The sibling integrations are moving the same way: CUDL, DealerTrack, Credco, Lorneren and the DMS sync endpoints each get names that describe what the transaction is. So I am changing only the Transaction value on each Toyota endpoint. Role, Path and Type stay as they are.

One alternative is to keep the old names and map them to the new ones somewhere central, or to keep both enum members as aliases. I don't want that. The Transaction property on the endpoint is the single place where the association is declared. Two names for one transaction would let the tests and the runtime drift apart again. Setting the value directly on each endpoint keeps the factory lookup honest.

Several mappings need care because the new name is not a plain prefix of the old one:
- The manual inventory trigger has the Testing role and becomes ToyotaInboundVehicleInventoryAdjustment. This matches the Testing pair in the test list.
- The Dms large-file acknowledgement becomes ToyotaLargeFileDownload.
- The op-codes acknowledgement becomes ToyotaOpCodesandLaborGuide. The lowercase "and" is unusual, but I'll use the member exactly as the enum spells it.
- The large-file manual trigger becomes ToyotaLargeFileTimer.

Both endpoints on the ToyotaLexusLargeFileAck path must still carry distinct transactions, so that a lookup by transaction and Dms role stays unambiguous. The Finance/Dms pairs that share one transaction, outbound inventory and RDR, keep their separate roles and paths, so they remain distinguishable by role.

Other Toyota entries in the test list need a look to confirm the endpoints in this class use the same values: ToyotaPartsInventory, ToyotaPartsOrder and ToyotaRepairOrder. The enum itself must define every name I reference. Any other code that switches on the old members, such as handlers, logging or configuration keyed by transaction type, probably also needs updating. Otherwise the build breaks, or old stored values stop matching.

For tests, the factory tests should look up every Toyota transaction/role pair in the list and get exactly one endpoint with the expected path. In particular, ToyotaRetailDeliveryReport with the Dms and Finance roles must resolve to the RDR paths. The Testing-role inbound adjustment must resolve to the manual-trigger path. A check that no two Toyota endpoints share the same transaction and role would catch an accidental collision from these renames.